In the league picker, a division with many groups (the super league division here has 40) has too many groups to show as buttons, so there is no reliable way to pick one. Players need to type a group number instead. A number past the last group should select the last group, and an empty field should select nothing. The test should prove this works end to end.

Right now the test picks the third super league division, taps updateLeagueSelection and checks that the request to tournament/get-league-2 carries division "sl2". It never exercises the group choice. With 40 groups the picker shows the Tournaments/selectgroup_maxnumber prompt and a btnGroupSearch button that opens groupSearchInputField, where the player types the group. I want the test to drive that flow the way a player would. I use PlayerLoop.Type rather than setting .text directly, so the typing goes through the same helper the host's "type" command and the search test now use.

The test should pin down several things. Tapping btnGroup shows the max-number prompt. Tapping btnGroupSearch opens the field. Typing "99" is accepted, and tapping btnGroupSearch again closes the field. The request then sends group "40", which shows that an out-of-range number clamps to the last group. The empty-field case probably needs its own check in the picker code.